The menu scripts no longer build: dialog answers are compared against several yes-button names that don't agree, and sound effects are played under names the sound enum doesn't have. The stage menu should compile and behave as before: yes-answers recognised, the right stage-selection sounds played, and the stage list rebuilt cleanly each time.

The menus check `iDialog.GetResult()` against differing yes constants. Here and in the status point menu it is `Button.Button0`; elsewhere it is `Button.YES`, `STEZ_ButtonDialog.Button.YES`, `STEZ_Button.COMMON_YES` or `STEZ_Dialog.Button.Yes`. I am putting one `Button` enum on `STEZ_Dialog` itself, with `YES` as a member. Every menu, the review question here included, then compares against `STEZ_Dialog.Button.YES`. That beats keeping per-menu aliases, because one dialog base class gives one meaning to the result. The sound enum's names also need matching. In the stage selection handler, `STAGE_SELECT` and `CURSOR` become `TO_STAGESELECT` and `PAGE_SWIPE`. The same branch structure stays, keyed on whether `mSelectedStage` was already set. Whether those are the intended sounds still needs a check against the enum.

When the stage list is rebuilt, I am calling `ClearItems(true)`. I still need to confirm what the flag does in the list class. Probably it also destroys the old `UI_Stage` objects, so entries don't pile up when the menu is opened again. The other menus, the player states and the accident swipe get the same enum renames. A test should reopen the stage menu and check there are no duplicate items. It should also check that a yes on the review dialog calls `OpenReview`, and that a no does not.